The wage bar code in WageHandler stores the full bar width of 451 in a local variable named just `x`. The name reads like a coordinate and says nothing about its role, so the width math and the unlimited-budget branch are hard to follow. The variable needs a descriptive name. Behaviour must stay exactly the same.

The method holds 451 in a float called `x`, with a comment calling it the full bar width. That one value feeds four places. It is multiplied by `spentPercentage` to get `spentX`. Subtracting `spentX` from it gives `availX`. It is also the width `spentX` is clamped to when `spendingExceedsFunds` is set, and the width of `wageAvailable` in the unlimited branch. Next to `spentX` and `availX`, a bare `x` reads like a position, not a span.

I am renaming it to `barWidth` and changing nothing else. I am not promoting it to a serialized field or a class constant. That would change how it is configured, and that call belongs outside a readability pass. Reading the width from the RectTransform would change behaviour if the layout differs from 451. Every use is inside this method, so the rename stays local. I need to catch all four references, including the unlimited-budget assignment far below the declaration, or the compile fails. No test changes should be needed. The observable widths for the zero-input, overspend and unlimited cases stay the same.